The maintenance form is hard to read and keep in step with the rest of the solution. Its function-mode switches use bare numbers 1 to 6 for language files, LORVEVEX program, Help, Licence, Others and history delete. Several names are misspelled (Histry, ect, Sace, Directiry) or unclear (wolp). It also still imports the shared helpers under the old TalnoNex.ClsSTC_GLB namespace, which now lives directly under ClsSTC_GLB. I want the form to build against the current namespace and helper names, and to read in terms of what each mode means. Its behaviour must stay exactly as it is.

Today the form reads the selected mode from comboBox2's ValueMember through STC_GLB.Cnvrt_int and switches on the literals 1 to 6. The button handler does this to decide which parts of the form to reset. The execute handler does it to dispatch to Do_Language, Do_LORVEVEXProgram, Do_Help, Do_Licence, Do_Others or Delete_History. The grid click handler has an odd check: it compares the mode against Cnvrt_int(0,"6") to decide whether to load the clicked row into the text boxes. The enm_Function enum already exists and the form already uses enm_Function.Help in Get_Server_Path, so the meanings are defined. The switches just don't use them.

I'll replace each literal with the matching enm_Function member, cast to int because fVM and fVM_Cmb2 are ints. The alternative would be to cast the combo value to the enum and switch on that. That would mean touching how the combo value is parsed, and I'd rather leave that alone. The mapping relies on Language, LORVEVEXPrgm, Help, Licence, Others and DeleteHist having the underlying values 1 through 6 in that order. I need to check the enum's declaration before trusting this, because a mismatch would silently send a mode to the wrong handler. The Cnvrt_int(0,"6") comparison becomes a plain comparison against DeleteHist. That also removes a pointless string parse on every click.

The switch in the button handler keeps its structure. Language, LORVEVEXPrgm, Help and Licence still set txt_File_Name read-only and return. Others still sets it and breaks. DeleteHist still clears the grid selection. Whatever follows the switch runs for the modes that break, as before. Select_ectFile is only called with -1, so renaming it to Select_etcFile changes nothing about the filter it picks.

The remaining edits are renames for readability. Add_HistryFile becomes Add_HistoryFile at its definition and at all five call sites in the Do_ methods. In the Help packaging routine, SaceFolder becomes SourceFolder and saceFolderTmp becomes tmpFolder. That covers the exists/delete at the start, the folder creation loop, the chunk rollover, the zip loop and the final Directory.Delete. In Get_Server_Path, wolp becomes fileName. The path selection keeps its logic: the Substring(0,4) prefix test against Help, the MDB and DLL extension tests, the pathImage check, and the final string concatenation.

Some of this depends on other files. The using directive changes from TalnoNex.ClsSTC_GLB to ClsSTC_GLB, so the shared class has to actually be declared in that namespace. Mnufrm.Make_DLL_Directiry is being renamed to Make_DLL_Directory on the menu form, and this call site has to follow. Other forms in Mainte import or fully qualify the old namespace, so they need the same update. I'll also search the project for any remaining reference to Add_HistryFile, Select_ectFile or the old namespace so the build doesn't break somewhere I didn't look.

For verification, a build should confirm the names resolve. Behaviour checks should cover three things. First, each combo value from 1 to 6 should still reach the same Do_ method. Second, only DeleteHist mode should let a grid click fill the history text boxes. Third, packaging Help should still create, zip and then delete the tmpHelp folder, and write one history entry per package. A quick assertion that the six enm_Function members cast to 1 through 6 would guard the assumption the whole change rests on.